Some local variables and parameters in the document-assembly code have misleading or misspelled names. In MakeWholeDocument, the value that marks where each part is appended is called intTotalCounter. It is actually an object holding the document's end position minus one, not an integer counter. In SpecificationRows, the filter parameter is spelled strWherclause. Names like these make the merge logic harder to read and review. I want them renamed to say what they hold. Behaviour must stay exactly the same: the same parts are appended in the same order, and the specification rows are filtered and formatted identically.

MakeWholeDocument builds the full quotation document from up to three parts: the cover page, the quotation, and the specification. Each part is appended only if its file exists. Before each copy the code reads document.Content.End - 1 again, because the previous copy moves the end. It then passes that value to CopyWholeDocument as its last argument. The variable is declared as object, probably because the Word interop range APIs take positions by reference as objects. Its name, intTotalCounter, suggests an int that accumulates a total, which it isn't. It is a start position that is recomputed each time. I'll rename it objStart, which describes both its type and its role.

The declared type stays object. Changing it to int would change what gets passed to CopyWholeDocument, so I am not doing that in a rename. The recompute before each of the three copies also stays. The existing comment explains why it is needed, and caching the position once would break the appending.

In SpecificationRows, strWherclause is a misspelling. It is used twice: once as the DataTable.Select filter, and once in the upper-cased comparison against "STANDARDFEATUREFLAG<>'Y'". That comparison picks between the "name : value unit" row format and the name-only format. I'll rename it strWhereClause throughout the method. The comparison string and both row formats stay exactly as they are. This rename is purely local. C# parameter names only matter to callers that use named arguments, so I should check whether any caller passes strWherclause by name. If one does, it would stop compiling.

The same clean-up is happening in other forms, where placeholder names like strTmp1, item1 and a/b/c are being replaced. So this file should follow the same convention: a type prefix plus a meaningful noun. Because nothing here changes logic, the real check is that the project still compiles and every reference was renamed consistently. A regression test for merging should pin down that the generated document still contains the cover page, quotation and specification in that order. It should also check that a missing file still skips just that part. For SpecificationRows, a test should confirm that the exact filter "StandardFeatureFlag<>'Y'", in any case, still produces the name-value-unit rows. Any other filter should still produce name-only rows.